The nested-message read paths in GameProtocolSerializer each copy the freshly read sub-object into a second local before null-checking and assigning it. This happens for userGame, userInven, userPurchase and userSeizer, and the same pattern appears in the sibling serializer parts. The extra alias adds nothing and makes these long generated-style methods harder to read and review. The request is to drop the redundant local in each of these branches and keep behaviour exactly the same. The field must be assigned only when the nested read returns non-null, so an existing value is never cleared.

Right now each of these branches calls StartSubItem, then calls Read with the existing value and stores the result in `read`, then calls EndSubItem. After that it copies `read` into a typed local named after the field, such as `userGame` or `userInven`. It null-checks that local and assigns it to `notify`. The second local is a plain alias of `read` with the same type, so every use of it can refer to `read` directly. Nothing between the copy and the use could change either variable.

I only want to collapse the alias. Reordering the calls or restructuring the branch is out of scope. EndSubItem has to stay right after the nested Read so the reader is back at the outer message boundary before the next header. The null guard also has to stay. Without it, a null from Read would wipe out a value that is already on `notify`, and the comments in this code rely on that never happening. I could simplify further by assigning unconditionally or merging the read and the assignment, but either would change that guarantee, so I'm not doing it. The comment about assigning only on non-null stays, because it still describes what the code does.

The same alias pattern exists in the other partial files of GameProtocolSerializer: pet, rankTowerInfo, buddy, towerInfo, buffInfo and characterInfo. I'm doing the same rewrite there so the partials stay consistent. A useful test deserializes each message twice. In the first case the nested field is populated, and the test checks it is assigned. In the second case an existing object is passed in and the nested read is made to yield null, and the test checks the prior value is kept. Those tests would confirm the behaviour is unchanged.